The form's sample-rate menu handlers and the bitmap-copy routine are hard to read. Each of the five rate handlers repeats a deeply nested teardown of the composer and the stereo delay, with throwaway pointer locals and empty scopes. Each handler also ends with a keep-alive call that serves no clear purpose. The bitmap routine waits on its mutex using a bare 4294967295u literal. I want this code written plainly and idiomatically, so the teardown logic is easy to check and maintain. Behaviour must not change: same teardown order, same field clearing, same checkmarks, same locking.

The five handlers for 8000, 11025, 22050, 44100 and 48000 Hz all follow one pattern. If nSampleRate differs from the chosen rate, the handler tears down two native objects. For pMIDIComposer it copies the field into a local, opens an empty block, copies the local into a second local named __ptr, and calls DestroyMIDIComposer and then delete with sizeof(MIDIComposer). It then nulls the field. pStereoDelay goes through the same steps with DestroyStereoDelay. After that the handler stores the new rate. Outside the if, it unchecks the other four menu items, checks its own, and finally calls GC.KeepAlive(this). The bitmap routine waits on hBitmapMutex with 4294967295u, copies this.rgbValues into a local and bmpData.Scan0 into another local, calls Marshal.Copy, releases the mutex, and also ends with GC.KeepAlive(this).

Nothing here is functionally wrong. The trouble is the noise. The double aliasing and the empty braces hide a simple rule: destroy, then free, then null, and do each only when the field is non-null. That rule is what the comments on the 8000 handler care about. Because the five copies differ only in blank lines, spacing and comments, a reader has to diff them by eye to confirm they agree.

My plan is to collapse each teardown into one guard, if the field is not null, holding three statements that read the field directly. I'll keep the order exactly: destroy first, then delete with the same size argument, then null the field. I'll keep the existing comments about that order and about clearing the field, and the same goes for the comments in the bitmap routine. In that routine I'll pass this.rgbValues and bmpData.Scan0 straight to Marshal.Copy. I'll replace the literal with the named infinite-wait constant on Module1, and I need to confirm that constant is declared there with the value 0xFFFFFFFF. I'll also drop the GC.KeepAlive(this) calls. These are instance event handlers on a live form, which the UI probably keeps reachable for the whole call, so the keep-alive is most likely redundant. I would rather delete it than leave a comment that implies a lifetime hazard that isn't there.

The one real semantic difference is that the field is now read more than once instead of being snapshotted into a local. That only matters if another thread can change pMIDIComposer or pStereoDelay between reads. These handlers run on the UI thread. I still need to check whether a synthesis or playback thread reads or replaces these pointers while a rate change is in progress. If one does, the snapshot never protected against that anyway, but I want to know before I touch this code.

The edge cases stay as they are. Either pointer may be null on its own, and only the non-null one is freed. Choosing the current rate skips the teardown entirely. In every case exactly one rate item ends up checked. For the bitmap routine, the mutex wait still comes before the toggle is set, UnlockBits still comes before the repaint, and the release still pairs with the wait, with no early return added in between.

A test should cover a change to a different rate. It should check that both native objects are destroyed and freed once and their fields are null, and that choosing a second different rate does not free them again. Choosing the same rate should leave both pointers and nSampleRate untouched. After every handler, only the matching menu item should be checked.